When the same rcj is inserted into the day-work (jrg) list more than once, the new rows do not reliably get ids of their own. Every inserted day-work row should receive a fresh, unique id, so that later edits, deletions and references hit the intended row and not a duplicate.

The jrgrcj edit command's "insert" action turns an rcj into a day-work row and places it in the jrg list. The id for the new row is probably derived from something that does not change between runs, such as the source rcj, the list length, or a counter that ignores ids already saved in the file. So a second insert into a project that already holds one such row can produce the same id again. I want id assignment to look at the ids that already exist in the loaded project and hand out the next free one. That holds up when the file is saved and reloaded between inserts, which per-run state would not.

The test runs the insert once through EditCommand.Run into a separate file. It then runs the same insert on that output and reads back GetJrgList. The ids should come out as 1, 3, 4, 2. The two inserted rows get 3 and 4, the original rows keep 1 and 2, and the order confirms where each insert landed. Other paths that add jrg rows should probably use the same id source, and that still needs a look.